In the month-grid hit-test routine, the local that holds the result cell is called firstCell. That is accurate only at the start, where it holds dateCells[0, 0] for the bounds check. After that it is reused for the cell under the point and for the cell found by the search for the next or previous painted cell, so the name misleads anyone reading or debugging the method. I want a local name that fits every use, with no change in behaviour: the same bounds checks, the same null returns and the same cell returned. Related misleading names elsewhere in the timeline code are being cleaned up in the same pass.

The method takes x, y and findNextAvail. It first reads dateCells[0, 0] and dateCells[5, 6] and returns null if the point lies outside their combined bounds. It then offsets x and y by the first cell's Left and Top and divides by sizeCell to get a row and column. The same local is then reassigned to dateCells[row, col]. If that cell has IsPaintText set, or findNextAvail is false, the method returns it. Otherwise the local is reassigned again while the method walks right along the row, or walks left and wraps to earlier rows, until it finds a painted cell. For most of its life the variable is not the first cell.

A second variable for the origin cell would also work. But the origin is only needed in the opening lines, so I would rather rename the single local to cell than add a new one. The lastCell local keeps its name and role. This is a pure rename: every comparison, index, loop and return stays as it is, so edge cases like a point exactly on Bottom or Right, and how the searches behave, do not change. The search loops themselves are outside this cleanup. In the same pass, the ItemTag local jdrh in the timeline item code becomes tag, since the old name is unclear.

Because nothing changes in behaviour, the risk is a missed occurrence, which the compiler would catch. Any existing hit-test tests should pass unchanged: a point outside the grid returns null, a point on a painted cell returns that cell, and a point on an empty cell with findNextAvail set returns the neighbouring painted cell.